The horizontal endless scroll view does not scroll horizontally. Dragging sideways moves the items up or down instead of left or right, and items are not recycled from one end to the other as they leave the visible area. It should follow a horizontal drag, and it should move whichever item passes the left or right boundary to the opposite end so the list loops without a break.

In both drag branches, each item gets `mouseOffsetX` added to the Y component of its world position. The wrap checks, however, read `localPosition.x` of the first or last child. So the items slide vertically while their X never changes, and the boundary tests cannot react to the drag. The offset belongs in the X component. The other components stay zero, so nothing else on the item moves.

Once X actually changes, the boundary pairing has to be right too. The first branch walks forward and tests `firstChild`, which it passes to `FromFirstToLast`. That only makes sense when the first child leaves past the lower bound, `groundX`. Likewise, the reverse loop tests `lastChild` for `FromLastToFirst`, which should fire when it passes `ceilingX`. Today the two bounds are crossed over, so I will swap them rather than change the wrap helpers or the loop order. Which sign of `mouseOffsetX` picks which branch is decided by code I still need to check. If that check is inverted, the swap would still be wrong.

A test should drag in each direction and confirm three things: items move along X only, the first child moves to the end once it goes below `groundX`, and the last child moves to the front once it goes above `ceilingX`.